Opening the data-edit dialog a second time, after one edit has already been saved back to the main grid, no longer works. Users should be able to apply operations repeatedly in the same session. A regression test should cover a second edit on the already-edited column.

When Form2 loads, it copies the source grid and then checks whether the first source cell is empty by comparing Form1.DataGridView1.Rows(0).Cells(0).Value to "" directly, with the same check for DataGridView3. After a first save, those cells probably hold Decimal values rather than strings. Comparing an Object that holds a Decimal with "" likely makes VB try to convert "" to a number, which fails during Load. I plan to wrap the value in Convert.ToString in both branches. Convert.ToString of Nothing is "", so an empty first cell still hides the dialog. This is simpler than checking types or testing for Nothing separately.

The existing test already edits the first column and checks for 2.5, 5 and 7.5. I want to extend it. It should click veriduzenle again, fetch Form2 again, pick duzdegisken 0 and islemdegiskeni 1. Index 1 is the first source column, because "k" sits at index 0. It then picks the operation at islemler index 15, applies the edit and saves. The test should assert that the column becomes 6.25, 25 and 56.25, the squares of the earlier values. The test only passes if the dialog reopens and calculates from the stored Decimals.